The row renderer and its neighbours use local names that say nothing or mislead. Examples are `enableStupidMode` for the accessibility setting, `btnnr` for both a displayed number and a button index, and `fld`, `fld2`, `sh1`–`sh3` and `morePadding` in the shape update. Reading or changing the connected-field drawing means working out each name's meaning again every time. I want these locals renamed to say what they hold, consistently with the sibling renderer and page code. Behaviour and visuals must not change at all. This should make the code easier to maintain and less embarrassing to read.

The current refresh method reads the accessibility setting into a local named `enableStupidMode`. It then loops over the eleven buttons, appending a combining dot to the first label when the setting is on and hiding button 10 in that mode. The name is dismissive and does not tell a reader that it mirrors `_gameSettings.EnableAccessibility`. I'll call it `enableAccessibility` so the local matches its source.

`btnnr` is a worse case because it means two things. In the first loop it is the value taken from `_model.Numbers`, which is the text shown on a button. In the crosses loop it is `cross % 100`, a position used to index `_btns` and `numbers`, compared against 11, and stored into `lastIndex`. One name for a value and an index invites bugs. I'll use `number` for the displayed value and `btnIndex` for the position. The comparison `btnIndex < 11`, the hide loop from `lastIndex + 1`, and the lock-icon branch stay exactly as they are.

`UpdateShapes` is the densest part. `fld` is the connected field returned by `_connectedFieldsProxy.GetConnectedField(_fieldClass + col)`, and a negative value hides all three shapes. `fld2` is the result of `CompareTo` against this field's own id, so it is a direction. `morePadding` is true when that direction is positive, and it picks `LayoutOptions.End` over `Start`. That name describes a layout side effect and not its meaning, which is that the partner field lies below. The sibling renderer's shape construction already computes the same comparison under `connectedField`, `dir` and a boolean. Its boolean is currently `playerIsUp`, which is ambiguous, so I'm renaming it to `partnerIsBelow` there as well. Both places will then read identically. The three shapes at `col * 3`, `+1` and `+2` become `ring`, `line` and `eraser`. The first is the dashed foreground outline, the second is a foreground connector, and the third is stroked with the background brush to hide part of the line. The `+1` and `+2` shapes are visible exactly when `dir != 0`.

I prefer plain renames over restructuring, for example pulling the shape trio into a small type, or merging the duplicated direction logic between creation and update. A refactor would change how the code is structured and make the review harder to check as behaviour-neutral. Renaming alone keeps every expression, comparison and index the same, so a reviewer can confirm each line maps one to one.

The rest of the sweep goes the same way. `_rootGrid2`, `grid2` and `dash2` in the creating code drop their stray suffix. The page setup's `add`, `rDouble` and `rTh` become `additionalMargin`, `margin` and `padding`. `Label3`, `Label4` and `Indicator1` become names describing the buy label, its shadow, and the board indicator. Those are named elements, so the page markup that declares them must be renamed in step, or the generated fields won't match. Anything else that refers to them also needs a look. The non-short-circuiting `&` in `j == 0 & enableAccessibility` stays as it is. Changing operators is out of scope for a rename.

Testing mostly means the build succeeds and the screens look unchanged. Tests worth adding or running:
- the first button's text gains the dot only with accessibility on, and button 10 is hidden in that mode;
- crossed buttons up to `btnIndex` are handled as before, with intermediate ones hidden;
- a negative connected field hides all three shapes;
- a zero direction shows only the ring;
- a positive direction anchors line and eraser at `End`, and a negative one at `Start`.